In CardAnimator, the two places that spawn card sprites from cardPrefab cast the result of Instantiate to GameObject, even though cardPrefab is already a GameObject. The casts add noise to the card-spawning code, and removing them should leave the animation behaviour unchanged.

The deal code and the code that spawns the second travelling sprite (the one that carries the face or back over the shadow) both write `(GameObject)Instantiate(cardPrefab)`. That is the old non-generic pattern. In Unity, Instantiate has a generic overload that returns the same type it is passed. Since the result is assigned straight to a GameObject local, cardPrefab is probably declared as a GameObject, though I should still check its declaration. If it is, the overload resolves to Instantiate<GameObject> and the cast does nothing. I can drop it and change nothing else: parenting to sprites.transform, localPosition and localScale all stay as they are.

The only real risk is if cardPrefab turns out to be typed as Object. Then the plain call would return Object and fail to compile. That would show up at build time, not at runtime, so a clean compile is the check. No behavioural test is needed beyond dealing a hand once and confirming both sprites still appear. Neither hunk touches the dealAsync logic.